The plan repository no longer compiles against the current shared libraries. The instance-action enum members it switches on have been renamed, and TraceEvents is now a static class rather than a namespace. Plan created, completed and cancelled counts must keep being recorded correctly.

The repository imports Zenlatro.Logging.TraceEvents as a namespace. In the method that bumps plan counters, it switches on InstanceAction.Created, Completed and Cancelled and increments CreatedCount, CompletedCount or CanceledCount on the SharePoint item. Those enum names no longer exist; the members are now Create, Complete and Cancel. TraceEvents is now a static class, so it needs a using static import. This follows the other files in the project that log through it. Files that only need the namespace switch to using Zenlatro.Logging instead.

I keep each case mapped to its counter. The callers in the instance service change as well. The old Closed path now reports Complete, so closing an instance bumps CompletedCount. Deletion reports Cancel, so deleting an instance bumps CanceledCount. Any other value still falls to the default branch. A test should check that each action increments exactly its own counter.